Several local variables in the self-test code have names that say the wrong thing, which makes the tests hard to read and review. The thread that repeatedly logs and saves the configuration while four protections run is called "serrure" (lock), although it locks nothing. The flag recording whether the data folder grants write or delete rights to broad groups is called "largeur" (width), which hides its meaning. These names should describe what each variable holds or does, so that a reader can follow the concurrency and permissions checks. Test behaviour and messages must stay exactly as they are.

In the concurrency test, four threads each call Gestion.Proteger on a folder. A fifth thread loops 40 times, calling CoffreFort.Journaliser and then CoffreFort.Enregistrer, and records any exception in the shared erreurs list under the lock. That fifth thread is named serrure. The word suggests a lock or the locking side of the test, but the thread only writes the configuration. The protections are the "verrouillages" here, so a reader scanning the V message "4 verrouillages + 40 enregistrements" could easily match serrure to the wrong half. I'll call it enregistreur, which matches the "enregistrements" in that message and the "enregistrement : " prefix the thread uses for its errors.

In the permissions check, the code reads the access rules on CoffreFort.Dossier. The boolean is true when any Allow rule grants WriteData or Delete to S-1-1-0, S-1-5-32-545 or S-1-5-11. It is then used in two branches. Under LocalApplicationData it feeds V(!…); otherwise it decides whether " (larges)" is added to the Note. The name largeur reads as a width or size, not as "rights are broad". droitsLarges says what the flag means and fits the " (larges)" suffix it controls.

I'm keeping the change to plain renames in this file. Restructuring the tests, for example by pulling the saver loop into a named method or the rights query into a helper, would also clarify intent. But it would mix a readability fix with a change in shape and make review harder. The same sweep probably touches other files, where names like n0, prog, secour, m2 and aa get clearer names too; aa, for instance, actually holds a day and becomes jj. Each of those should be checked the same way: every use is updated and nothing new is shadowed.

The main risk is a missed use. serrure appears in its declaration, in Start and in Join. largeur appears in the declaration, in the V call and in the Note expression. All of them have to change together. The new names also must not clash with other locals in the same method scopes. enregistreur and droitsLarges look unused elsewhere in these methods, but I still need to check that before compiling. No string literals change, so the output text stays the same.

No new test is needed. The proof is that the project builds and that running the self-tests gives the same results and messages as before. In particular, the parallel run should still pass with no errors, and the data-folder rights line should still appear under the same condition.